The in-game menu hard-codes the number of buildings (31) and upgrades (9) as bare numbers in its loops and in the random upgrade pick. These counts also appear separately in the controller, prestige menu, artifact and building code. If anyone adds or removes a building or upgrade, every copy has to be found and edited by hand. A missed copy either skips entries or indexes past the end of an array. The in-game menu should take these counts from one shared definition, so that changing the content means changing a single place.

In IngameMenu the literal 31 appears in several loops over Controller.buildings. One computes tempTotalPerSec for the offline earnings estimate. Three set the "Buy", "Buy 10" or "Buy 100" label on each building as the buy option cycles. Two more, one in the buy-option handler and one after an upgrade is chosen, call updateTxt on every building. The upgrade choice uses UnityEngine.Random.Range(0, 9). The integer overload excludes its upper bound, so it yields indices 0 to 8, which matches the nine upgrades today. Each of these numbers silently duplicates the length of an array declared in Controller.

The problem is that nothing ties these numbers to that length. Controller is getting its buildings, artifacts and upgrades arrays sized from shared constants in C, namely BUILDINGS, ARTIFACTS and UPGRADES. C already holds C.BuyOption, which this file uses. Once the arrays are sized from those constants, every loop bound should read from the same source. Then a loop can never run past the array or stop short of it.

I could write buildings.Length or upgrades.Length at each site instead. That would tie each loop to its own array. But the other classes making the same move, PrestigeMenu, PlayAd, Artifact and Building, use the named constants. HomeMenu's achievements array is also sized by the building count even though it is a different array. Using C.BUILDINGS and C.UPGRADES everywhere keeps one vocabulary for "how many buildings", including in places that have no buildings array at hand. So I replace each 31 with C.BUILDINGS and the 9 in the random pick with C.UPGRADES. Because the upper bound stays exclusive, the pick still covers exactly the valid upgrade indices.

Some numbers stay as they are. The offline calculation reads fixed entries, upgrades[5], upgrades[6], artifacts[15] and artifacts[16]. Those are specific items, not counts, so they stay literal. The comment above the random pick still says "indices 0 to 8". That is true only while the count is nine, so it probably needs rewording to speak of the full upgrade range. The comment on the offline loop should drop its claim that there are exactly 31 buildings. The other files carry the same literals. Controller, PrestigeMenu, PlayAd, Artifact, Building and HomeMenu each need whichever of 31, 21 and 9 they hold replaced. Any remaining uses elsewhere in the project still need a search.

A test should pin down four things. The offline per-second total should sum over every entry in Controller.buildings and no more. The random upgrade choice should only ever return indices from zero up to one less than the upgrade array length. Cycling the buy option should relabel every building. And if the building or upgrade count changes, none of these paths should throw an index-out-of-range error or skip the last entry.